The helpers that build a ship-piece ZDO, find the live instance of a ZDO, and replay a ZDO's data as if it came from another peer exist only as private members of one test class. I am adding tests for support and destruction of ship pieces, and they need the same fixtures. Copying the helpers into each test class would let them drift apart. I want them shared by every test class, so any test can state "this piece belongs to that ship at this local pose" the same way. The existing attachment tests must keep passing with the same meaning.

Today the attachment test class has three private static helpers. PieceZDO creates a ZDO through World.NewZDO with an identity rotation. It then sets HashShipParent, HashLocalPos, and a fixed local rotation of (0, 90, 0) under HashLocalRot. Instance wraps ZNetScene.instance.FindInstance. Arrive serializes one ZDO into a ZPackage and deserializes it into another. None of these depend on the class's m_world field. They are pure fixtures about the networking layer and sit in the wrong place.

I need them for the new support and destruction suite. That suite attaches wood floors, poles, pillars and stone floors to a ship by UUID and local position. It then reads some pieces' WearNTear through their instances. Having it reach into another test class is not an option, and a second copy of the same helpers would be worse. The obvious home is World, which already owns NewZDO and the prefab builders. So I move all three there as internal statics: the piece builder, Arrive and Instance.

The one real design question is the fixed (0, 90, 0) local rotation. Only one existing test relies on it. The test where pieces wait for their ship asserts that the attached piece ends up with localRotation equal to Euler(0, 90, 0). The new suite has no reason to rotate its floors and pillars, and a hidden 90° turn would make its support geometry harder to reason about. So the shared builder takes the local euler as an optional last parameter that defaults to zero. The waiting-for-ship test passes (0, 90, 0) explicitly for both its early and late pieces, which keeps its meaning intact.

The other callers now get a zero local rotation, so I have to check that nothing they assert depends on it. The tombstone/crate test checks parent, the ShipPieceTag, world position and kinematic state. The zdo-index test checks index membership and re-instancing. The server test only compares the HashShipParent string. The drift test checks position, and a piece's own rotation does not move its position relative to the ship. Its later assertions probably do not depend on rotation either, but they still need a look. Apart from that, every call site just switches to the World-qualified names, with identical arguments for Arrive and Instance.

The move has knock-on effects. World needs a using for ShipBuildingMod so it can see ShipBuildPlugin's hashes. The new suite also wants the ship prefab to carry a WearNTear, and a small bed-sleeping helper belongs alongside these fixtures. Those changes live in World rather than in this file. After the move, this test class keeps only its m_world field and its LoadedShip helper.

There is no new behaviour to test in this file. The check is that every existing test here keeps asserting the same things and still passes through the shared helpers. In particular, the waiting-piece test should still fail if the stored local rotation were dropped. Passing the rotation explicitly keeps that assertion meaningful instead of relying on a default that could change. The new suite then exercises the shared builder with the zero default, so both paths of the optional parameter get covered.